The MIS total summary does not return the pending amount per invoice prefix when the chosen period lies inside the company's financial year. Open sales bills from that year should appear and be totalled per prefix. Narrowing the period to a part of the year should not empty the report.

When the filter's FromDate and ToDate both fall inside the company's year, the invoice subquery adds a condition comparing IM.IM_Date with @CurrentYear. @CurrentYear is probably the year label, a string such as "2024-2025", not a date. A date column will not match it, so every bill is probably dropped. The intent is plainly to limit bills to the current financial year. The year label is kept in IM_Year, so the condition belongs on IM_Year. The date range is still checked separately against date(IM_Date) using the filter bounds.

Dropping the year condition altogether would also make the report work, but the guard exists on purpose, so I am keeping it and only correcting the column. Periods that reach outside the company year skip the condition, and that behaviour does not change. A test should seed GT bills with IM_Year set to the current year and dates inside a period within the year. It should then check that Read_TotalSummary returns one GT row with the correct pending total, sales account name and type. I should also look for the same IM_Date/@CurrentYear mistake in other queries.